A few identifiers in the point cloud loading code are misspelled or misleading, and they make the code harder to read and search. The local holding the converter progress match has a tripled "s" in two places. The variable holding the chosen file's extension in the file-in-use check has a prefix that doesn't fit the point cloud naming used around it. A public path property for the UI styles folder is also misspelled ("Syle"). Please correct these names so they read cleanly and match their neighbours. Loading behaviour must not change at all.

Right now the converter output loop parses progress by matching `\]\s+(\d+)%` against each line and storing the captured digits in `progress`. The match object is named `l_progresssMatch`, with three s's. The same block appears twice, once in the path that echoes lines to the console when the verbose preference is on and once in the path that drives `EditorUtility.DisplayProgressBar`. In the file-in-use check, the result of `Path.GetExtension(l_filepath)` goes into `l_pcgExt`. It is then compared with ".db" to decide between comparing full paths and comparing against the database under StreamingAssets. Nearby, the streamers are held in `l_pcls` and iterated as `l_pcl`, so `l_pclExt` is the consistent name.

These are pure renames of locals. The only care needed is to catch every use. Each progress block has three references to the match, and the extension variable has its declaration plus two comparisons. Missing one would fail to compile, so the compiler catches it. I'll leave the regex, the comparison operators and the control flow exactly as they are. That includes the fact that the two progress blocks stay duplicated. Folding them into a shared helper would be a larger refactor than this cleanup calls for.

The styles path property in the tools class, `DalnedexSyle`, becomes `DalnedexStyle`. It is public, so every caller has to be updated at the same time. Other callers probably exist in editor UI code and still need a search. Since nothing changes at runtime, a test only needs to confirm the project builds and that a point cloud import still shows progress and still reports FILE_IN_USE for a duplicate .db.